BoostService has drifted from the rest of the codebase. It spells out the Fortnite executable name by hand instead of sharing the name the engine adapter uses, and it repeats the full ObvoLia.NetBoost.Boost namespace on every status, start, session-record, store and JSON-context reference. It also keeps small bits of noise: an interpolation marker on a string with nothing to interpolate, and a null filter before a minimum that already skips nulls. I want it tidied to match the other files being cleaned up now, with no change in behaviour, so that a future rename of the game binary has one place to change.

Right now FindGame enumerates processes by taking the literal "FortniteClient-Win64-Shipping.exe" and stripping the extension with Path.GetFileNameWithoutExtension, because Process.GetProcessesByName wants the bare name. The same executable name is hard-coded in other places too, such as SessionGuard and GameSession, which are being moved onto a shared name as well. If the binary name ever changes, someone has to find every copy. I'm pointing FindGame at RealEngineAdapter.FortniteProcess, since the adapter is already the part of the app that deals with the game install.

The catch is the extension. GetProcessesByName matches without ".exe", and SessionGenerator.GameExe is compared against full image names, so the two shared values are probably not the same string. Before relying on FortniteProcess I need to confirm that it holds the extensionless form. If it still includes ".exe", FindGame would quietly stop finding the game and every boost would fail. A unit test that asserts FortniteProcess has no ".exe" suffix, or one that checks FindGame against a known process list, would pin this down.

The namespace qualifications make up the bulk of the change. StartAsync, BestRelay, ApplyDevPeer, PendingSurvey, SubmitSurveyAsync and UploadPendingAsync all spell out ObvoLia.NetBoost.Boost before BoostStatus, BoostStart, SessionRecord, SessionStore and BoostJson. Using the short names only works if that namespace is imported in this file, or if the file is already in it. I need to check that, and also check that no other type named BoostStatus, SessionRecord or SessionStore is in scope. Otherwise the short name either fails to compile as ambiguous or, worse, binds to the wrong type. The compiler will catch an ambiguity, but it will not catch a silent rebind to a different type of the same name, so I should look at the using list directly.

In the ping code, the method ends with ms.Where(x => x is { }).Min(). Assuming ms holds nullable numbers, which the null check suggests, Enumerable.Min over a nullable sequence already ignores nulls and returns null when every element is null or the sequence is empty. Dropping the filter therefore keeps the empty and all-failed cases returning null instead of throwing. I'll confirm the element type before removing it: if it turned out to be a reference type or a non-nullable value, the equivalence would not hold. A small test with one null, one value, and an all-null set would lock in the behaviour.

The "Boost didn't start" message after ConnectAsync times out carries a $ prefix but has no placeholders. The backslashes in the log path are ordinary escapes, so removing the $ leaves the text identical. I'm not touching the nearby message that does interpolate e.Message.

Nothing else in this file needs to follow. The wider sweep is happening in the sibling files: GameSession and SessionGuard are using SessionGenerator.GameExe, UcpdGuard.Reason is replacing a repeated sentence, SingleInstance is losing its string argument, and casts are being dropped in the core-layout code. Those stand on their own. For this file, a clean build plus the two behaviour checks above, the process-name form and Min on nullables, cover the real risk. Everything else is a textual rename that the compiler verifies.